When building a Hilbert or Pascal matrix of order n, an order of 0 gets past the input check, even though the error text already says n cannot be less than 1. Order 0 should be rejected with that message, and no empty matrix should be built.

In the matrix-creation branch, the "hilbert" and "pascal" cases each check `If m < 0` and then print "n次Hilbert方阵的n不能小于1" or "n阶Pascal方阵的n不能小于1" and exit the Sub. The condition and the message disagree. With m = 0 the check passes, and the code goes on to set H1index = m for hilbert, and probably does the same for pascal. That asks for a zero-order square matrix, which means nothing and may break later indexing. The message states the intended rule, so I will fix the bound to match it and change both comparisons to `m < 1`. I will leave the text alone.

I will not add checks further down where the matrix is built. The early exit is already the single guard for each case. A test should cover m = 0 and a negative m, which must both print the error and stop. It should also confirm that m = 1 still produces a 1×1 Hilbert or Pascal matrix.